On the supplier movements screen, pressing Enter or Down in the amount box does not commit the amount. The amount and the expense that the budget checks test on save are never set from it, zero is not rejected, and the voucher is not built. Payments that the options allow to cover several documents also never reach the screen that splits them. Entering an amount should validate and format it, update those values, offer the split for such payments, build the voucher and enable saving, as the sibling movement screens already do.

Today the amount box has a KeyPress handler that marks Enter, Tab and Escape as handled, and a nearby routine that enables saving when the text is not empty and moves focus to the description. Nothing reacts to Enter or Down by storing the value in decImp or decGto. Guardar's budget checks test decGto, so they run against a stale value. Exhibe_Importe is never triggered from the amount either. frmCxp_MovimientosMult.5.vb and frmCxp_Prorrateo already handle this key, so I will follow their pattern rather than invent another one.

On Enter or Down I reject a zero amount using Val: I beep, set an ErrorProv message and keep focus. Otherwise I convert the text to decImp, falling back to 0 if the conversion throws, copy it into decGto, reformat the box as "#,##0.00" and clear the error. When the movement is a payment (strNatu = "0") and character 13 of modVecCxp is "1", I open frmCxp_ConsultarPagosMult. That dialog reads the supplier, its name and the amount from modClavePrv, modNomPrv and moddecImp, and returns documents in modDavDoc, modDecFalta and modConcepto. moddecImp is also the default amount in other query screens' filters, so I save it before the dialog and restore it afterwards. Then Exhibe_Importe builds the voucher and enables saving.

A test should check four things. A zero amount leaves decImp unchanged and sets the error. A valid amount sets decImp and decGto to the same value and formats the text. For a payment with option 13 on, moddecImp comes back to its previous value. For a purchase, or with the option off, the dialog never opens. Because the test class changes parameter globals, it should reload them from CxpPrm when disposed.